The blackjack hall test covers another player sitting down at seat 3 and standing up again. It never checks what this player's table shows when that other player disconnects while still seated. A seat that a departed player leaves taken would block real players from sitting there. The test should also cover a sit, stand, sit sequence and then confirm that the seat is freed once the other connection closes.

Right now the test opens a second TCP client and logs in as "bj3". It enters blackjack and then sends game-control actions in a loop: 1 to sit at seat 3, then 2 to stand. After each action it waits until this player's seat 3 label reads "3" or " ". The second client is used inside a block that closes it afterwards, and the test then clicks seat 2 and checks that standing up works. The case that matters is missing: the other player leaves while still seated. After the stand-up the seat is already empty, so closing the connection tells us nothing.

I will append a third action, 1, so the other player ends the loop sitting at seat 3 again. This also checks that re-sitting after a stand-up works. After the block closes the connection, I will wait with RunUntil for seat 3's label to return to " ". That pins down that the server treats the dropped connection as leaving the table and broadcasts it. I expect that behaviour already exists, but it still needs a look. The seat 2 steps after it stay as they are. If the server does not free the seat, the wait should fail with the message "the other player gone".